The loop that attaches the Wwise soundbank loader to the body and display prefabs names its loop variable `located`. That name says nothing about what the variable holds and makes the loop harder to read. It should get a clear name, with behaviour unchanged.

Right now the loop walks a two-element array of `bodyPrefab` and `displayPrefab`. It skips any entry that is null, since the display prefab may not exist. For each real entry it adds a `RoR2.WwiseUtils.SoundbankLoader` and sets `soundbankStrings` to `NarutoSounds.soundbanks`. That works. The only trouble is the variable name `located`, which hints at some search step that isn't there. Each item is just a prefab, so `prefab` is the accurate name, and it matches the `bodyPrefab` and `displayPrefab` names beside it.

This is a pure rename inside the loop body. I have to update all three uses of the variable: the foreach declaration, the null check, and the `AddComponent` call. Nothing else changes. The null skip still covers a missing display prefab, and the same bank strings get assigned. No test is needed beyond confirming that both prefabs still get a loader and that a null display prefab is still skipped.